The bootstrap code hardcodes the shell payload's SHA-256 values and byte size in the extraction routine, and hardcodes the Python source hash and version in the runtime manifest code. BootstrapConfig already holds these values. Whenever the shell or Python is updated, the copies can drift apart. Each check should read its value from that one configuration.

ExtractShell reads the embedded Selona.Shell.exe and Selona.Shell.json resources. It checks each one's Hash against a literal hex string. It also checks the exe's LongLength against the literal 3482192 and caps the json at 16384 bytes. BootstrapConfig already declares ShellSha256 and ShellRecordSha256 with the same hex strings. ShellSize exists too, but as the string "3482192", so it cannot be compared to a long directly. That type is probably why the literals were repeated here. I am changing ShellSize to a long constant with the same value. The check then compares LongLength to it with no parsing, and a malformed size becomes a compile error instead of a runtime failure.

The 16384 cap on the json record stays as written, because it is a limit and not a pinned value. PrivateRuntime has the same duplication in the manifest writer and the manifest check, so both should use BootstrapConfig.PythonSha256 and PythonVersion. I still need to confirm that PythonVersion is declared as "3.13.16", and that nothing else reads ShellSize as a string. A test should confirm that extraction still accepts the embedded payloads and rejects an exe whose size or hash differs.